The combat-analysis hero panel no longer compiles against the reworked battle statistics API. The hero stats type now exposes death as IsDead and the hero identity as InstanceUniqueId, and the panel's HeroSummary property is missing. The panel needs to build again and keep showing dead heroes greyed out. Tapping a hero must still select the correct one.

Right now the panel still reads the old names. When it builds the thumbnail, it passes heroSummary.Dead to SetHeroThumbShader. In OnTouchSelf it sends HeroSummary.UniqueId in the CombatAnalysisHeroSelectMessage. The HeroSummary property that OnTouchSelf depends on also needs to exist on this partial class. So I am declaring it here as a public Battle.HeroBattleStats with a private setter, so other code can read it but only the panel assigns it. Before adding it, I should check that no other part of the partial class already declares it, or there will be a duplicate member.

The fix is to rename to the new members, not to add compatibility shims on the stats type. The sibling panels (MVP, Graph, Team) are moving to IsDead and InstanceUniqueId in the same way. Team compares its best and worst ids against InstanceUniqueId, so the id the panel sends on touch must be that same value, or selection will not match. A test should check that tapping a hero sends the same InstanceUniqueId that the team panel uses, and that a dead hero still gets the dead shader.